When a signature insert request is posted without an image, the API should turn it down in the same response envelope the service uses elsewhere: HTTP 400, with a body whose statusCode is 400 and whose message is "The request is not valid". Nothing should reach the database. This behaviour needs pinning by a test so clients can rely on a consistent error shape.

The signature tests cover bulk insert and other happy paths. Nothing checks what "/api/sign/signature/insert" does when the body carries only a hashSignature and no image. A rejection could easily come back with a bare 400 or a framework-style problem body, not the service envelope with statusCode and message. A missing image might even slip through to the database. The file upload tests are tightening the same kind of case, asserting the envelope's statusCode and message, so the signature endpoint should be held to the same contract.

I'll add one fact that posts { hashSignature = "h1" }, reads the body as a JsonElement, and asserts three things. The status code is BadRequest. The envelope's statusCode and message are 400 and "The request is not valid", compared together as a tuple. DataBaseRequests() is empty, which proves the refusal happens before any database call. If the endpoint doesn't already produce this envelope for invalid models, the validation handling probably needs a look too.